Chest contents, sign text and banner patterns survive things they shouldn't. When a frame's blocks are torn down, what its storages, signs and banners held stays keyed to those cells, so a block placed later in the same spot can come up already filled or already written on. Storage and sign data also carries over from one session into the next. Signs placed on top of a block don't turn toward the player the way banners and heads do, and phantoms never get their server tick. Each frame and each session should start clean, and standing signs should face correctly.

Right now OnDestroy only clears Instance and destroys worldRoot. The frame-clearing routine gathers every BlockInstance whose key has the given frame and unplaces each one, then drops worldRoot when the frame is 0. Nothing touches Chests.All, the sign store or the banner designs. All of those are keyed by BlockKey, which carries the frame, so entries for a vanished frame hang around. A new block in the same cell picks up the old data, and the session's data outlives the session.

In the frame-clearing routine, after unplacing, I'll remove every Chests.All entry whose key has that frame, iterating over a copied key list so the dictionary isn't changed while I walk it. I'll also call Signs.ForgetFrame and BannerDesigns.ForgetFrame so those stores do their own filtering. In OnDestroy I'll clear Chests.All and call Signs.Reset. I could hook Unplace instead so every single-block removal cleans up, but Unplace probably also runs for ordinary block changes where the data should be handled elsewhere, and the bug is specifically about whole frames and sessions. Hooking here keeps the scope tight. Any other store keyed the same way may still need a look.

For rotation, the branch that turns top-placed banners and heads by (State & 15) * 22.5 degrees has to accept BlockShape.Sign as well. The placement code elsewhere already writes 16 plus the step for signs, with a 180° offset because a sign's front is its -z side. That keeps the mesh code a plain yaw read. Signs hung on a side face still go through the f 2–5 LookRotation branch. I'll also add PhantomAI.ServerTick to the server tick, next to Brewing.

Tests should check three things. After a frame is cleared, placing a chest or sign in the same cell gives an empty chest and a blank sign. After a session ends and a new one starts, Chests.All and the sign store are empty. A sign set on top of a block has a rotation that follows its stored step. The session harness now fails a test on anything thrown during a frame, so the phantom tick must not throw when there are no phantoms.